The self-running component tests still cover three small helpers: the GUI alpha fader, the debug camera disabler with its OnGUI buttons, and the FPS meter. These helpers are probably being dropped from the game along with several other features whose tests are going too, including retreat, chat complaint bans and the unpaid store responses. Once they are gone, the suite should stop referring to them so that it builds and runs cleanly. The tests for the behaviours that remain, the bobbing boat and the particle-spawn fade, should keep running unchanged.

The test class clears `EngineLoop` in its constructor and drives each component frame by frame. Three of its facts exercise helpers that are on their way out. `GuiAlphaFadesTheGraphicsBelowIt` puts a red `Image` under a panel, sets `GUIAlpha._alpha` to 0.25 and expects the child's colour to become red at 0.25 alpha. `CameraDisablerListsTheCamerasAndTogglesTheOneClicked` clicks the "Get Cameras" button and then the first camera's button at hard-coded GUI rectangles, and expects that camera to be disabled. `FpsMeterMeasuresTheFrameRateOverHalfSecondWindows` runs a little over 1.1 seconds of frames and expects the current, minimum, maximum and average FPS all to equal the rounded engine frame rate. The private `Click` helper sets the mouse position, presses button 0, runs a frame, releases and runs another. It exists only for the camera test.

If those components go away, these facts will no longer compile, so they have to go with them. Skipping them is not an option, because a skipped test still needs the types to exist. Rewriting them against some replacement makes no sense when nothing replaces these debug and cosmetic helpers. I will delete the three facts and `Click` together, because leaving an unused helper behind only invites confusion.

The imports need care. `UnityEngine.UI` was there for `Image`, and `Rambo.Utils` was probably there for `GUIAlpha` or one of the other removed helpers. I still need to check that neither the boat test nor the mesh renderer test relies on them before I drop them. `UnityEngine`, `Xunit` and `Rambo.Views.Behaviours` must stay. The boat test still asserts a lowest offset of 0.1, a highest of 0.3 and a local y of 5. The particle test still reads `_ParticleSpawn`, checks that the renderer is disabled and checks its `done` flag. I also need to search the whole project for other uses of `GUIAlpha`, `CameraDisabler` and `FpsMeter`, such as prefabs, scenes or other tests. The same sweep in other test files removes the retreat, chat ban, unreachable-server and unpaid-purchase tests, and their now-unused usings go too.

No new test is needed here. What matters is that the test project still compiles and that the remaining `SelfRunningComponentTests` facts still pass. Because `EngineLoop.Clear()` runs before each fact, none of them should depend on the ones being deleted.